The test suite has no coverage for how objects at a portal window's far end are drawn. The far end of a far pair can hold many objects, such as stones, that lie beyond the game's active area. They should appear through the window without each one being spawned as a game object. Tests are needed to pin down several behaviours. The window camera draws these objects as instanced proxies. An object created while its proxy is visible takes over and is then drained. The far area is hidden from the game camera only while that camera renders. The virtual, camera-less window path also draws the proxies.

The test class already measures the window's rendering through lab counters that it reads with GameWorld.Lab. Examples are the virtual-render counts on DorlaVan.PortalRenderer and WindowScreen.LabProfRenders for the Win.Virtual path. Nothing checks the far-end proxy drawing. The example world now places a batch of stones before the first far pair's far portal. The count comes from --far-stones, defaulting to 300, and the stones sit outside the live area, so they can only show up through proxies. The tests need to confirm that this wiring actually produces images and not just state.

I reach the mod's types by name, through a small Mod helper that calls GetType on PortalWindow's assembly, and I use AccessTools for FarProxies.TryGet, ProxyDraw.HasVisibleProxy and the LabBurst field. Those types are internal to the mod, so typed references from the test assembly probably won't compile. The Lab string lookup is the pattern the file already uses. Proxied wraps TryGet with a null out argument and returns the boolean result.

The first test runs one frame and then checks several things. There are exactly 300 far stones. Every stone has a proxy and none has an instance. ProxyDraw's render counter has advanced. The drawn instance count lies between 1 and the number of stones, since culling may drop some but the window must show at least one. Graphics.instanceCount has grown by at least that amount. Since 300 is more than a small view, the cull and emit jobs are scheduled. The test runs outside Burst's native library, so LabBurst should begin with "off: ". That confirms the managed fallback path was taken rather than silently skipped.

The handoff test picks a stone whose proxy is visible and creates its object directly through ZNetScene.CreateObject. At creation, the skip counter and the first-frame check counter should each rise by exactly one. The real object takes over at once and the proxy does not draw a duplicate that frame. Because the stone is still outside the live area, two frames later the instance should be destroyed. I check `made == null` using Unity's equality so that a destroyed object counts. LabDrained must have risen and the stone must be proxied again. Exact +1 comparisons matter here; a looser check would hide double counting.

The camera-hiding test needs care because hiding is conditional. The first far pair's far end is outside the main camera's view, so on a normal frame its ground heightmap must never be forced off while the main camera renders. I observe that through Camera.onPreRender. Raising QualitySettings.shadowDistance to twice the camera-to-far-end distance puts that area within reach of shadows, which counts as in view. Then BaseView should report zones in view and bases hidden. The ground should be forceRenderingOff during the main camera's pre-render and restored afterwards. The finally block removes the callback and restores shadowDistance so that later tests are unaffected.

Finally, the existing Win.Virtual test gains one assertion: LabVirtualBodyDraws must rise. Without it, the camera-less path could render the screen passes while leaving the proxies out of the G-buffer, and the test would still pass.